The sample program shows devices and steps, but nothing shows the I/O side of the SDK. A user can't see how to connect to a camera's I/O and read or write single points and blocks. They also can't see how to watch transitions, pulse a point on a timer, or turn an I/O word into a type, index and name. Nothing shows the ready-made I/O view and trigger view controls on a real form either. I want the program to run through all of this on Camera1, print what comes back, and save a picture of the two views. That gives users a working example and a visible result to check against.

Right now `Main` ends after the StopAll/StartAll checks on `cam1` and on the missing camera. Nothing after that touches I/O. I'll add two steps at the end, one for the connection API on the console and one for the controls on a form, both working on `cam1`. That keeps the output in the same style as the rest of the program.

For the console part I need a connection object I can tie to a device and release again. The connection class probably needs a connect that takes a `VsDevice` and a matching disconnect. Its transition event also has to carry the I/O type as well as the point, because the printout shows `e.IoType`. Creating the underlying client needs a creatable class behind the client interface. I still need to look at how those other pieces are finished before I rely on them.

Then the console demo. I enable transitions for points 0 to 3, since the range end is inclusive, and write point 2 on, so one transition should print. Reading point 2 as output and as virtual shows that the type matters. A virtual block write at 4 and a read back should return true, false, true, while an output block read of 0 to 3 shows the default type. Next I start a trigger on point 3 every 100 ms, sleep 250 ms and stop it. Point 3 lies inside the enabled range, so its pulses should show up as transitions too. Writing point 99 should throw, and I print only the exception type and the first line of its message so the output stays short. I finish by round-tripping `IoUtils.MakeIoWord(Sensor, 2)` through `GetIoData` and `GetIoString`, then disconnecting and printing `IsConnected()`.

The form part is harder because the controls need handles and a message loop. So I do the work in `form.Shown` and run the form with `Application.Run`. `IOView` gets `IOCount = 8` and docks at the top, with `IOTriggerView` filling the rest. After both connect to `cam1`, I click buttons 0 and 2 and read point 2 back through the view's own connection to prove the click reached the device. The trigger view's first child holds a combo box, a text box and a button. I choose index 4, enter "200" and click, then print the button text to show the trigger started.

`Timer` resolves to the Windows Forms timer here, because only `System.Windows.Forms` is imported and `Thread.Sleep` is fully qualified. Its ticks therefore arrive on the UI thread, and 1050 ms gives the 200 ms trigger several pulses. On the tick I refresh and pump events so the buttons have repainted. Then I list the buttons whose colour is `Color.LightGreen`, which is probably how `IOView` marks an active point. I copy the window from the screen into a bitmap and save it through the program's path helper as io-views.png. After that I disconnect both views so no pulses outlive the form, and close it.

The tests should pin the behaviour the demo relies on. Connect and disconnect should work, and a read after disconnect should throw `InvalidOperationException`. Point and block reads should depend on the I/O type, and only enabled points should raise transitions, each with its type and on-state. A trigger's point should go on and off and then stay quiet after it is stopped. An out-of-range point should fail, and the I/O word encoding should hold, including the name for an unknown type.